The schema tool that builds the company database from the in-code model (--esquema postgres) cannot tell which Firebird domain each numeric or single-character column uses, such as MONTOS, PORCENTAJES, TASAS or CHAR(1). As a result it cannot reproduce the real column types. Every such column should carry its Firebird type.

Today the entity in this file maps SALDO, VALOR, CANTIDAD and COSTTOT as decimal? and COMPRA as char?. Only the CLR type, the display name and the column name are given. A decimal or char by itself does not say which Firebird domain the column belongs to. So whatever the schema tool reads through Esquema.ModeloEnCodigo.Tablas() has no TipoFirebird to report, and a nullable decimal could be MONTOS, PORCENTAJES or TASAS. I don't want to guess the domain from the CLR type or the column name. The same pattern is annotated explicitly as PORCENTAJES or TASAS in other models, for example IVA and IMPINT. So I'm putting a Firebird attribute on each property next to Column. The amount columns get MONTOS, and the 'T'/'F' COMPRA flag gets CHAR(1).

Every other model that has such columns needs the same treatment in the same pass: stock, prices, costs, percentages, rates and the LinksXTipo Tipo char. Otherwise the generated schema comes out partly typed. A test in ModeloTests should check that ModeloEnCodigo reports MONTOS for STOCK in ACT_STOCK_SERIAL. That proves the attribute flows through to the table description the tool consumes.